The HTML renderers, including the work area renderer, are full of casts that restate a type the value already has. Examples are casting to CATCallbackSource just to call addCallback, to CATDialog to call getParent or getPath, and to CATDocumentManager to reach getSession. These casts make the rendering code hard to read and hide which conversions really matter. I want them removed from the work area renderer and its sibling renderers. The generated HTML and JavaScript must stay exactly the same, the callbacks must still be registered, and the one-shot visibility property must still be handled the same way.

In the work area renderer, several calls go through casts. When the transient area is empty, it is cast to CATCallbackSource so that a refresh callback can be added against the transient frame. The container is cast to CATDialog to get its parent and its theme name. It is cast to CATDocumentManager to read and then remove the "@VISIBILITY" session property, and again to fetch the message catalog for the maximize/restore tooltip. The parent is cast to CATWorkArea, and that cast is a real narrowing that the comment relies on. I keep it. The other casts appear to restate members that the static types probably already expose: addCallback on the dialog types, and getParent, getPath and getSession on the container. The same pattern runs through the table, tree, date editor, URL frame, option panel and document manager renderers, so I clean them all up in the same way.

I drop the redundant casts rather than adding typed locals. A local such as a CATDocumentManager variable would still be a cast, only moved. It would also suggest that the container needs to be a document manager, when the code only wants its session. One point needs care. The casts to CATDocumentManager are downcasts, so they currently also check the type at runtime. Before I remove them, I want to confirm that getSession is reachable from the container's declared type, and that nothing depends on a failure when the container is not a document manager. The CATWorkArea cast on the parent still enforces the documented precondition.

The output must not change. The visibility value is still looked up under the container's path plus "@VISIBILITY", removed after use, and inserted raw into the wa_setVisibility onLoad handler. The theme name is still prefixed with "Theme_". A test should render a work area with an empty transient area and check that the onInternalChange callback is registered. It should set the visibility property, render twice, and confirm that the handler appears only the first time. It should also check that the icon URIs and the tooltip text are unchanged.